In the cornucopia mini-game, a game played to its end leaves a stale "game over" state behind. When the player enters the cornucopia again and chooses a bowl, the very first goods caught in the new game are treated as if the game had already ended. The rewards are asked for and the game closes immediately instead of continuing. A second game after a finished one should start fresh and run normally: its first catch should not end it. The J41 cornucopia test should also cover this sequence of two games.

The proxy's handler for the game-start message, which sets CornucopiaUtil.currentGameIndex from msg.round and CornucopiaUtil.totalGameIndex from msg.rounds_num, already resets CornucopiaUtil.round_over to false. It does not touch CornucopiaUtil.game_over. Once a catch reply carries game_over = 1, that static flag probably stays true for the rest of the session. After the next catch in a later game, the client would then see game_over still set and ask for rewards (11401505) straight away. Static state in CornucopiaUtil outlives the window, so closing the reward window and reopening the module does not clear it.

The simplest fix is to reset game_over in the same place round_over is already reset, at the start of each game. I prefer this over clearing it when the reward window closes, because a game can end by other paths, such as closing the module or a server-driven end. The start of a game is the one point every new game passes through. Whether other CornucopiaUtil fields need the same reset still needs a look, but game_over is the one that wrongly ends the game.

The test extends the existing J41 case. After the first catch, the server answers with round_over = 1 and game_over = 1. The client must send 11401505, and the test answers it with an empty Proto51401505. It then waits for the RewardCorWindow close button to be wired up and clicks it. Next it sends sEnterGameCor again, chooses the Silver bowl, and replays the start and round messages. It collects what the client sends until either 11401503 or 11401505 shows up, and asserts that 11401505 is not among them. That pins down the exact regression: a stale game_over ending the second game early.